The installer's database-step tests on MariaDB only cover a new multi-tenant install. The single-tenant path has no coverage here, and the class summary just points readers elsewhere for it. That path creates the admin database from script, updates it, and then loads the default dashboard themes. Nothing checks that a fresh single-tenant install ends up with exactly one theme marked as the default, or that running the install again over the same database does not store duplicate themes. I want a test that pins down both, and a class summary that describes both install kinds.

Today the test class is documented as covering a new multi-tenant install on MariaDB. Its summary says a single-tenant install runs the admin database's script and update chain, "as DatabaseUpdater/DBVersionUpdaterTests does." That pointer covers the script and the updates but not the step that matters to users, which is the default themes the installer writes into the auth storage. If that step stores themes twice, or stores none, the dashboards start with a duplicate or missing default theme, and no test would notice.

I want a test that follows SqlWorkerDoWork for the single-tenant case. It sets `_model.MultiTenant` to false and creates the database with `ConnectionManager.CreateInsightDBFromScript` under `_model.DBSetting.AuthDBName`. It then points `AuthConnectionInfo` at an `InsightDirectDocumentStorage` over the same connection information and runs `DBVersionUpdater.SimpleUpdateInsightBase` with an `EmptyProcessingCallBack`. After that it loads the default themes twice: once through the model's storage, and once through a fresh storage over the same connection, the way a second install over an existing database would. The assertion is `Assert.Single` on the `DashboardTheme` documents, and that theme must have `IsDefault` set. Together these cover both the "stored once" and the "it is the default" parts.

The awkward part is the themes loader. The real one is a static method on `InstallProgress`, whose class derives from WPF's UserControl. Mono lacks UserControl, so I cannot call that method from this test project. My choice is to mirror its body in a private helper, with a summary saying exactly why. The helper returns early when any `DashboardTheme` already exists. Otherwise it reads StylesAndThemes/DefaultTheme.xml next to the current assembly, deserialises it as `AdminExportData` through `TypeConversion`, and saves every `DashboardTheme` among its objects as the given user. The cost is that the copy can drift from the installer's code. Moving the logic into a non-WPF assembly would avoid that, but it means changing installer code beyond this test file, so I am keeping the change to this file for now. The helper still needs a check against `InstallProgress.LoadDefaultThemes` to confirm it really matches.

There are some details to get right. The test relies on DefaultTheme.xml being present in the test output's StylesAndThemes folder. Whether the test project copies it there still needs a look. If the export holds more than one theme, `Assert.Single` would fail even after only one load. That is intended: the installer's contract is then broken in a way worth knowing about. I pass an `AdministratorUser` for the saves because the installer saves as an administrator. Whether its real code uses that same user type still needs checking.

The new types require imports for System.IO, System.Linq, ApplicationResources, TypeUtils, DataDefs, AuthenticationCore and StylesAndThemes. I also rewrite the class summary so it describes a new install on MariaDB in general and drops the pointer to the other tests, since this class now covers the single-tenant step too.